The application-server connection API takes two parameters named `valueA` and `valueB`. These names say nothing about what they hold. A caller of `Set_Appserver` or `ServiceWrapper` has to read the doc comments to learn that the first is the server's host name and the second is its port, and the backing fields carry the same vague names. The parameters and stored fields should say what they mean, with no change in behaviour.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a `ServiceWrapper<IKBipaprdWCF>` from the two values. `InicializaServer` replays those stored fields on reconnect. The wrapper formats them into `net.tcp://{0}:{1}/{2}`, so the first is clearly the host and the second the port. Only comments carry that meaning now.

I'll rename everything to `server` and `port`: the parameters of `Set_Appserver` in this class and in the `IKBipaprd` interface, the fields `g_server` and `g_port`, and the `ServiceWrapper` constructor parameters. I'll also update the summaries so they name the server and port. I'm keeping both as strings rather than parsing the port to an int, so the signature types and existing call sites stay untouched. Positional callers compile unchanged. Any caller using named arguments (`valueA:`) would break, and that needs a search. Since behaviour is identical, existing tests only need to confirm that the endpoint address and the reconnect path still use the same two values in the same order.